The menu playthrough tests only cover a very small slice of several screens. Today they check a single rune in the rune shop at 20 gems, two avatar enchant levels, and a set tab that shows only its first bonus. They say nothing about how rune prices depend on grade, whether a paid refresh redraws the shop's list, the higher enchant levels with their rising costs up to the cap, or the purchase notice naming the costume. The tests should cover that behaviour so a regression on any of these screens fails a test.

At present the rune shop part of the test waits for `_productPanels[0]._buyPrice: 20`. It buys panel 0 and expects the gem counter to fall from 100 to 80 and a rune named "Rune of Power" to be received. That only holds if the shop always puts one fixed rune first. The shop has six panels drawn from the category 25 runes in ItemDataTable, priced at 10 gems for each grade above common, and there is a refresh for 10 gems. The fixed-slot assertions cover none of that, and they break as soon as the list is drawn at random.

So I will read the panels from the live controller instead of naming paths. I find `RuneShopDialogController` and collect each active panel's `ProductName.Text`. I wait until all six are filled and `UIManager.instance.blockInput` is cleared. Then I check that the buy prices take more than one distinct value, which shows grades are priced differently. For the refresh, I send `onRefreshButton`, wait for the confirm, and tap button 1 of the dialog titled by `craft_refresh_now`. I wait for the gems to read 90 and for a full list that differs from the one saved before. Comparing whole name sequences could in theory fail if the redraw happens to match the old list. That chance looks small enough to accept, but it is worth knowing about if the test ever flakes.

For the purchase I do not pick a slot. I pick the first panel priced "20", which is a magic rune. Three of the table's eight runes are magic, so any six distinct picks must include at least one. This relies on the shop not repeating a rune within a list, which I should confirm. The gems should then drop from 90 to 70, and the received item's name should equal the panel's name as read. The rune bag size check of 5 stays as it is. The combining comment is reworded to say a rune takes the other four of its own grade.

For the avatar, AvatarEnchantTable is meant to charge 10 more gems at each level, with the fifth level as the top row, priced 0. Going from level 1 to 5 costs 150 gems, more than is left after the 50-gem costume, since the counter reads 50 after that purchase. So the test first buys the timed sale. It marks the next purchase as paid with `C2SModule.MakeNextPurchasePaidForTest("avatar-order")`, checks the US$4.99 price, and expects the counter to reach 600. After the costume it should read 550. A loop then enchants five times and subtracts `10 * level` from the expected gems each time. Below level 5 it looks for `_enchantGaugeLevel`; at level 5 it looks for `_enchantLevel`, since the gauge is no longer shown there. The lambda captures the loop variable, but `Until` is evaluated inside the same iteration, so that is fine. The old `_enchantExpValue: 0/0` check is dropped because the top level shows only the level. The check that both enchant buttons are disabled stays.

Two smaller additions round it out. Before the notice is dismissed, the test waits for its `_ContentText` to equal `buy_complete_a` formatted with "Festival Costume", so the notice has to name the item. In the item bible's set tab, it checks that the fourth bonus row reads "[8/8] Hp" with "+200". That shows each bonus gets its own row and not only the first.

What the tests should pin down is grade-dependent pricing, a refresh that costs 10 gems and changes the list, an exact gem balance at every step, the enchant cost rising by 10 up to the cap at level 5, and the notice naming the costume.